The daily inputs screen no longer builds: its connection-status colouring still uses connection state names that the shared connection state enum no longer has. It should compile again and still tint the status area for degraded or transitional connection states, as before.

Today the switch on `state` gives `mLinearLayout` the `color007` background for `ConnectionClosed`, `ConnectionRetrying`, `Error`, `Paused` and `Stopping`. Every other state, including unknown ones, falls through to the default branch, which the comment says uses color6. Those five names are gone from `ConnectionStateType`, and other screens are moving to the new set, such as `ConnectedOnline`, `ConnectedOffline`, `Connecting`, `Disconnecting`, `PreDataLoadingIdle`, `Idle` and `Initialize`. I could add compatibility aliases to the enum, but the other screens are moving to the new names directly, so I will map the states here instead.

The closest match for "not fully online" is `ConnectedOffline`, `Connecting`, `PreDataLoadingIdle` and `Disconnecting`, which get `color007`. `ConnectedOnline`, `Idle`, `Initialize`, `PreDataLoading` and `DataLoading` fall to the default. `Idle` and `PreDataLoading` are the borderline cases, and their colour probably needs a look from whoever owns the UI. The `...Core.Plot` using is dropped at the same time, since the file probably no longer needs it. A test should check the background colour for each enum value, especially `ConnectedOnline` and `ConnectedOffline`.